The ECG block readers call their per-block sample count "SampleRate", although it holds 250 for high-resolution blocks and 500 otherwise. It is a number of samples per block, not a rate, and the recording runs at 250 samples a second either way. In the shape export, the count of closed segments written as NSHAPES sits in a bare `i`, which reads like a loop index. Anyone reading the R-peak and block-type code misreads these values. Clearer names are wanted throughout, and the exported files and processing results must stay exactly the same.

In this file, the exporter sets `Globals.ECGexam.bHiRes` from bit 2 of `ECGblock.info`. It then stores `bHiRes ? 250 : 500` in a local called `SampleRate` and loops `i` from 0 to `SampleRate - 1` to fill `ECGblock.data`. The number is how many samples one block holds, so calling it a rate is simply wrong. It also misleads the reader, since the peak-finding code treats every sample index as 250 per second whatever the resolution. The shape exporter has a similar problem. It declares `long i` beside `j` and `k`, increments it each time a segment closes, and prints it as `[NSHAPES]`. Because it sits among loop counters, the one value that matters in the output looks like scratch.

I'm renaming `SampleRate` to `iBlockSamples`, and the shape counter to `lgShapes` to match the `lg` prefix already used on `lgStart` and `lgEnd`. The same ternary is computed in several readers and in `Read_ECG_Data_File`. That suggests pulling it into one shared helper or constant. I'm holding back from that, because each reader sets `bHiRes` from its own block at its own point. Moving that logic could change ordering, and I want this step to be a pure rename with no behaviour risk. Keeping one name everywhere still makes the repetition easy to spot and merge later.

The edge cases are about preserving behaviour. The loop bound stays `<= iBlockSamples - 1`, and the initial value stays 0. The counter is still reset alongside `intPoints` and `lgEnd`, still increments only when a segment closes, and the `[NSHAPES]` text is unchanged. The nearby comments that mention the old names need updating too, so the prose doesn't point at a variable that no longer exists. The outer `var i` in the block reader remains the loop index, and that's correct.

This can't be done in one file. The EDF exporter, `Read_Samples`, `ECG_Process`, and the `Block_Types` parameter, which multiplies `(b + 1)` by the block size, all use the same name. `Read_ECG_Data_File` calls it `Limit`. I'll rename all of them together, along with the vague `stt` path parameters and the `stl` path local, and then check that the project builds with nothing left on the old names. A test should check that exporting a known high-res and low-res recording produces byte-identical text, including `NSHAPES`, `START`/`END` and `NPOSITIONS`. It should also check that `LstBlockTypes` has the same entries as before.